When task dates are refreshed across calendars, the secondary progress bar is wrong. From the second calendar on, it jumps straight to 100% because the position counter keeps running while the total is per calendar. It should climb from 0 to 100 for each calendar's list of dates. Also, when the first task in a resource's chain is already started, no chain origin is set from it, so later tasks are not anchored to the chain's real start. The origin should come from that started task's start date.

In the calendar refresh loop, nNbTache is reset to the count of p_Liste[strCodeCalendrier] for each calendar, but nPosTrait is never reset. It keeps growing across calendars and across the resources in the second pass. The ratio nPosTrait / nNbTache therefore goes above 1, and the only thing keeping the value in range is the Math.Min(..., 100) clamp. The existing comment even says so. The fix is to set nPosTrait to 0 right before each inner foreach in both loops, the resource-specific pass and the per-resource pass. Then the ratio really is the share of this calendar's list done. I keep the clamp as a harmless guard, and I drop the comment, since the behaviour it explained no longer exists.

The second problem is in the task chaining. dtDernierTravail starts at DateTime.MinValue, and only the branch for non-started tasks gives it a value. When the first task is started (oTache.Commencer), it is recalculated, but dtDernierTravail stays at MinValue. The next non-started task then acts as the origin, which ignores the started one. After Recalcul_Tache, I set dtDernierTravail to oTache.Date_Debut_Tache if it is still MinValue. A started task keeps its own start and is not pushed to the next working period the way a non-started first task is, so I leave the Calendrier_IsWorktime check out of this case. I update the comment to describe both kinds of first task.

A test should check two things. First, that progress values stay between 0 and 100 and restart for each calendar. Second, that for a chain starting with a started task, the following tasks are placed relative to that task's Date_Debut_Tache.